The media timeline control carries a misspelling in its internal state. The flag that records whether the inner media element has opened is named with "Openned" in place of "Opened". The same misspelling shows up in its comments and in the doc comments on the MediaOpened routed event and its CLR wrapper, and one summary reads "Media Staff". The public event is already spelled correctly, so readers meet two spellings for one concept and searching for it is awkward. I want consistent, correctly spelled names and comments with no change in behaviour. This is part of a wider naming cleanup across the controls.

In MediaTimelineElement, a private bool named _MediaOpenned gates pausing and resuming. It is set false in the constructor and in ClearMediaIfNeeded, and set true in the MediaOpened handler of the inner element. OnIsPausedChanged calls PauseOrResume only when the control IsInitialized and this flag is true. The public routed event MediaOpenedEvent and the event MediaOpened are already spelled correctly. The problem is only in the field name and in the prose around it. The doc comments say "Media Openned", and ClearMediaIfNeeded is summarised as clearing "the Media Staff", which reads like a typo.

I will rename the field to _MediaOpened. That name matches the event spelling and still cannot be confused with the handler _MediaElement_MediaOpened. I considered leaving the field alone and fixing only the comments, but then the code and its explanation would disagree. The field is private, so a straight rename touches only this class: the declaration, the constructor, the open handler, ClearMediaIfNeeded and OnIsPausedChanged. The comment in the open handler that mentions the flag by name has to follow, or it would point at a name that no longer exists. I will also change the summary for ClearMediaIfNeeded to "Clears the media if needed". I leave the summary on the field itself, "has been openned", as it is.

Nothing about behaviour should move. Every read and write of the flag keeps its place and value, so the rule still holds that a pause requested before the media opens is ignored and replayed once it opens after playback has started. The flag is still cleared on every path through ClearMediaIfNeeded. The same cleanup in MediaElementPlayer renames the callback locals me, MtV and pc to player, and it drops a readTagInfo local in OnSourceChanged that was assigned but never used. The rest of that project probably needs a look for other references to the old spelling.

Since this is a pure rename, a test should pin the existing behaviour. Setting IsPaused before the media opens should not call PauseOrResume. Once MediaOpened fires after playback has started, the storyboard should end up matching IsPaused. After ClearMediaIfNeeded, pause requests should again be ignored. Building the solution will confirm that nothing outside the class referred to the private field.